Two translation bugs need fixing. Text the player types into GUI text fields gets translated, so input like "Iron Sword" comes back in Chinese. Templated translations whose value reorders placeholders swap their arguments, so "Iron Rune of Fire" renders as "Iron的火焰符文". Typed input should stay as entered, and reordered placeholders should land where the translation puts them.

The GUI hook builds its list of methods to patch from a name filter over GUI methods. That filter currently includes TextArea and TextField, so the string passed into a text field gets run through translation, and the player's own input is rewritten. The fix is to drop those two names from the filter. Label, Button, Box, Window, Toggle, RepeatButton, Toolbar and SelectionGrid stay in it. Text fields are editable user input, not UI labels.

The template filler walks placeholders in the value with a counter gi that advances on each match. Placeholders are therefore filled in order of appearance, and a value like "{1} of {0}" gets its captures swapped. I will capture the digits and use number + 1 as the group index. The existing gi <= varCount guard still returns an empty string for out-of-range numbers.

The tests should pin down two things. A TextField call returns "Iron Sword" unchanged. "Iron Rune of Fire" now expects "火焰的Iron符文" instead of the old swapped output.